Swap transactions saved by SwapTxStore are marked with "extension" as their origin, yet they are created by this app. History views and anything that filters or groups transactions by where they came from mislabel these swaps. They should be tagged as coming from the app.

SwapTxStore builds a JsonObject row for each swap result. The row has an id built from "swap-" plus the hash, a millisecond timestamp, type "swap", the swapType, and a network type of ZALNEVIA for chain 1066 or EVM otherwise. It also sets txStatus to "pending" for DebridgeCrossChain swaps and "confirmed" for the rest. The "source" field is hard-coded to "extension". That value is wrong for swaps made in this app, so anything that reads source gets bad provenance. I want the smallest fix: change the literal to "app" and leave the other fields alone.

I could make source a constructor argument or a setting. But this store only records swaps the app performs, so a constant is enough. Rows already saved still hold "extension". Whether they need a migration, or readers need to treat both values alike, I still need to check. Any consumer that compares source against "extension" also needs a look. A test should save a swap result and assert that the row's source is "app" and that the other fields are unchanged.